In the input dialog with the item/type/action/description header, the four header labels sit inside the main content panel, at its top. Any content a caller puts at the top of that panel lands under or over the header, so either the header text or the content is hidden. The header should sit above the content area instead, and the content area should start below it, so that controls placed at the panel's top are fully visible. The layout must still hold when the dialog is resized.

Right now the constructor of GTPUMasterDialog_Input1 adds _labelItem, _labelItemType, _labelAction and _labelDescription to MainPanel's controls. ArrangeHeader lays them out at fixed y offsets of 4, 30 and 56 inside the panel, and it runs again from MainPanel.Resize. Nothing reserves that space, so the panel's own content starts at y 0 and competes with the labels. That overlap is the bug. Reordering z-order would not help: one side still covers the other.

I want the labels to be children of the dialog itself, positioned relative to MainPanel.Bounds, and MainPanel pushed down and shortened by a fixed header height of 84. That height covers the last label's bottom at 56 plus 24. The natural hook is the base dialog's layout routine, so I override Arrange, call base.Arrange() first so MainPanel gets its normal bounds, then read those bounds and carve the header off the top. Doing this in a MainPanel.Resize handler would fight the base layout, because changing MainPanel.Bounds would set off the handler again. Hooking the base Arrange avoids that, assuming the base calls Arrange whenever the dialog resizes. I should check that it does.

Edge cases: Arrange may be called from the base constructor before MainPanel exists, so I return early when it is null. When the panel is shorter than the header, the height would go negative, so I clamp it to 0 with Math.Max. The constructor now calls Arrange() once explicitly instead of ArrangeHeader. I should also check that no subclass or caller relies on the labels being inside MainPanel. A test should check three things after layout and after a resize: MainPanel.Top is the base panel top plus 84, its height is reduced to match, and a control docked or placed at MainPanel's origin does not overlap any of the four labels.